The state dump lists the current weapon index and its state, but it does not say what the held weapon model is actually animating. When I debug weapon or hand glitches, I need to see which animation clips are playing on the weapon in hand right now.

Right now the dump writes one line for the weapon manager: curWeaponIndex and weapState. That is the manager's own idea of the state. It says nothing about the Animation components on the weapon model. A mismatch between the two is exactly what I want to catch. So I take weaponRoots[curWeaponIndex], and if it has at least one child I walk GetComponentsInChildren<Animation>() on its first child. For each AnimationState that is enabled I print an "in hand" line with the state's name. I skip disabled states because they would only add noise.

I guard on childCount > 0 so an empty root does not throw. The code does not check that curWeaponIndex is within the bounds of weaponRoots, and I still need to confirm that it always is. Using the first child assumes there is one weapon model per root, which is probably true but worth checking. A check should show that switching weapons or firing changes the listed clip names, and that an idle weapon lists nothing extra.